The wall-editing tests are tied to a job-numbering scheme in JOBS.md. Each test name starts with a code such as J10_, J16_ or J29_, and the class summary says it covers "the editing jobs of JOBS.md (J10-J29)". A reader has to cross-reference that document to know what a test is about, and every renumbering or reshuffle of the jobs makes the names and the comment wrong. The test names and the summary should describe the behaviour on their own, with no J-codes, so they stay correct however the jobs list changes.

This test class exercises wall editing through the same routes the program uses: mouse and key events on the panel, the context menu, the option bar and the element bar that WallOperate and the Scene drive. Every [Fact] name starts with a job code: J10_ClickOnWallBodySelectsItAndFillsElementBar, J11_ElementBarOkAppliesThickness, and so on up to J29_CalSignMarksEndsJoinedToLowerWall. The class summary also points to JOBS.md and the range J10-J29. The rest of each name already says what the test checks, so the prefix only tells the reader where the test sits in an outside list.

That prefix is the problem. The codes are already out of step with the file's order: J16_LengthBoxesRefuseTextThatIsNoNumber comes before J15_ArcFacesLieHalfItsWidthFromTheCentreArc, and two tests share the J16 prefix. Neither fact is a mistake in a test; the numbering just no longer fits. Once the job list is edited, the codes point at the wrong entries, and nothing in the build catches it. The drawing-job tests have the same coupling: their summary names "J2 and J4-J9 of JOBS.md". So this is a change across the test suite, not only this file.

I could keep the codes and try to keep them in sync, or move each job reference into an XML comment on its test. Both still tie the tests to a numbering that has already drifted. Each name after its prefix reads as a full sentence of behaviour, so the cleanest fix is to drop the prefix and keep the rest unchanged. In the summary I drop the "of JOBS.md (J10-J29)" part and keep the sentence about how the jobs are driven. For the drawing-job class, where the codes carried the meaning, I replace them with a short plain list of what is covered: walls, typed rooms, standalone walls, typed lengths and angles, and the create-wall form.

I need to check that removing the prefixes causes no name clashes. The two J16 tests become TypingNeighbourLengthMovesSelectedWall and LengthBoxesRefuseTextThatIsNoNumber, which are different. In the other class the J5 and J7 pairs and the three J6 tests also come out distinct. Test bodies, attributes, the Theory's InlineData and the comment in RecalDropsZeroLengthWall about getWallList(true) needing to be a copy all stay as they are. If any test filter, CI setting or document refers to tests by their J-prefixed names, it will need updating, so I should search the project for "J1" and "J2"-style strings and for mentions of JOBS.md outside these files.

Xunit finds tests through attributes, not names, so the set of tests does not change. Nothing else in the code should refer to these method names. A rename in an IDE or a plain text edit both work.

No new test is needed, since behaviour does not change. The check is that the suite builds, the same number of tests is found, and all of them still pass, each under its new name. A grep for remaining "J" followed by a digit and an underscore in the test files should come back empty.